The custom message box ignores the styling set up by its caller. For example, the caller assigns a DrawFilter that removes the focus rectangle around the buttons, but the dialog still shows the focus rectangles. The box should show with the styling the caller chose, so it looks consistent.

Right now ShowMessage takes only the UltraMessageBoxInfo and creates a brand-new UltraMessageBoxManager inside its using block. Meanwhile the calling method builds its own ultraManager, sets ultraManager.DrawFilter to a NoFocusRect to remove the focus rectangle, and then calls ShowMessage(messageDialog). That configured manager is never used, so the styling is lost. Probably it is never disposed either.

I will have ShowMessage accept the manager as a parameter. It will show the dialog through that manager and keep the using block so the manager is still disposed once the dialog closes. The other option is to copy settings onto a fresh manager, but that would keep two managers and break each time a new setting is added. Passing the manager in means ShowMessage now owns disposal. The summary comment needs to say that. Any other callers of ShowMessage also need a look, so they pass a configured manager and don't reuse it afterward. Given what a test here can observe, I would check that the dialog still returns the button the user pressed.